Several test classes each keep their own private copy of the "start a game", "win the stage" and "lose the stage" setup. The copies are drifting apart: some return state and some don't, and Lost takes no prefs. The scenarios should be shared so every test reaches these states the same way.

Right now GameplayTests and ShopAndHudTests each keep a void Play that launches fresh prefs, opens GameLevel, clicks OnSkipClicked and runs 6 seconds. MenuTests keeps a Play that also returns the "state" facts, plus Won, which fires for 10 seconds, and Lost, which runs 180 seconds and cannot take prefs. Some tests inline the same sequences instead: fire for 10 s after Play, or "run 180" before going to the hangar. I'll put Play, Won and Lost on the Launch helper next to Do. All three take prefs lines and all three return the last state. The void callers can simply ignore the return value. Won and Lost are built on Play, so one edit to the startup sequence covers every test.

Next, the private copies have to go from the three test classes. The callers need to switch to Launch.Play, Launch.Won and Launch.Lost. The hangar test can call Lost with its shop prefs and keep only the hangar click. The tests should still pin the same facts as before: "MainMenuPanel, YouWon" and "MainMenuPanel, YouLost" panels, paused true, and the saved progress. That way the move can't quietly change which state each test starts from.